The scenes we build for the test host do not match how the game's real scenes are wired, so tests can't check what a player would hear or see. Pressing a menu or level button plays no click sound, because no button is hooked up to the scene's clicker. The Play, Rate, Daily challenge and Back texts sit loose in the scene instead of under the buttons they label. The vehicles are bare objects with nothing drawn, so nothing shows which vehicle is actually on screen. The scenes should click, nest and draw the way the engine's scenes do.

Right now `Scenes.Build` makes each scene from plain objects. `UIButton` only adds the handlers it is given. The main menu and the level each create a `Clicker` with its `click` clip, but no button sends it "Sound". So a test that clicks `VolumeOff` can only check the prefs and the listener volume, not that a click was played. `Label` always makes a root object through `Make(name)`. The three vehicles under the player are empty children made with `Make`. `LoadAuto` probably removes the unchosen ones, and the only thing a test can assert is that an object exists.

For sound, every button in the engine's scenes plays the click first. I'll keep a static `Clicker sound` that the scene code sets right after it creates its clicker, once in the main menu and once on `maxking` in the level. `UIButton` then adds a listener that sends "Sound" to that clicker's game object before the caller's handlers run. I copy the static into a local first so the lambda captures this scene's clicker and not whatever the field holds later. `Build` resets `sound` to null at the start. Otherwise a scene with no clicker would wire its buttons to a clicker left over from an earlier build, and that object may be gone. The ordering matters: buttons made before `sound` is assigned get no click, so in both scenes the assignment goes right after the clicker is made, and I'll check that no sounded button comes earlier. The level's `bottom` button doesn't go through `UIButton`, so it gets its own listener sending "Sound" to `maxking`. The buttons in the loop that adds `UI_Size` and `FontSize` are a different kind and carry their own sound. For those I set `sounded = true` and give them `clicker.click`, rather than adding a listener.

For the labels, I'm adding an optional `parent` parameter to `Label` and passing it through to `Make`. That keeps every existing call unchanged. The Play, Rate, Daily challenge and Back texts then become children of their buttons. For Play, that means the text is under the object that carries the `Animation`, so it moves with the button. Scripts that look for a button's text among its children probably depend on this too, and that needs a look. To get the parent I take `.gameObject` from the returned `UIButton`. Where the button has nothing else to do, I build it inline inside the `Label` call.

For the vehicles, each of Bycicle, Motocycle and ATV gets a `MeshFilter` with `Quad()` and a `MeshRenderer` with a Diffuse material named after the vehicle. The name lets the host's output tell which one is drawn. Building them in one loop loses the `atv` local, so I look it up again with `GameObject.Find("ATV")`. That works because the object was just made and is active, and nothing else in the scene should share the name. The wheels still hang off it as before.

The host's `show` command needs to print meshes. It should list a mesh only when it has a filter, a mesh and an enabled renderer, giving the vertex count and the material. That way a vehicle that was removed or hidden doesn't appear. `show` also gets texture sizes and null-safe text checks, which come with it.

The tests should pin this down. After `click VolumeOff` in the main menu, the output has to contain the `PlayClipAtPoint click` line, which shows the sound listener fires. With `("Auto", 2)`, `show` has to print "mesh Motocycle: 4 vertices, Motocycle". It must print no Bycicle mesh, and no ATV object may be left.